In the guild battle detail screen, tapping the second tab brings up the individual battle log, but the status panel may stay visible underneath. The tabs should switch panels like real tabs, hiding the status panel, and the guild tests should check this.

The test already taps tab2_ on the detail view and waits for three GuildBattleIndividualLogItem rows in log_. It never checks that the earlier panel goes away. The test scaffolding in the placeholders code reparents each panel under its tab. It probably never gives the UIPanelTab components a panelManager, so a tab tap has no manager to deactivate the other panels. The log still fills in, but statusPanel_ would stay active. I plan to give each of tab1_ through tab4_ the detail's panelManager_ in the scaffolding, so real tab switching runs. That is better than hiding panels by hand in the test, which would only cover up the missing wiring.

In the test, right after the tap on tab2_, I want to assert that statusPanel_'s gameObject is not activeSelf. That fixes the point that switching tabs hides the status panel. The existing row checks stay as they are. I still need to check that statusPanel_ really is the panel tied to the first tab.